The tree harvest test only checks the end state after a full growth period. It never confirms that an unripe tree cannot be harvested, or that its plot stays occupied meanwhile. The test should prove that harvesting works only once the tree has grown, through the harvest button.

At present the test plants on plots 0 and 1, runs the loop for GrowthTime + 1 seconds, clicks the tree, steps once, and asserts two things: the apple count equals fruitNumber from TDFruitTreeListTable, and Plots[1] can be planted again. A harvest that fires early, or a plot that frees up at the wrong time, would still pass, because nothing is observed before the tree is ripe. I want to check both sides of ripeness through the same control a player uses.

I resolve the path of m_FruitObj/m_HarvestBtn under the tree's view once with Child. After one second, clicking it must fail, since PlayerLoop.Click probably reports false for an inactive or unclickable button. After ClickTree, Plots[1] must still be occupied. Then I run GrowthTime + 1 seconds and require the same click to succeed. The final fruit-count and plot assertions stay as they are. Whether ClickTree is what brings up the fruit UI still needs a look.